When saving a new examination fails partway, for example because the insert or the follow-up identity query throws, the shared database connection is left open. The next database action in the application then fails because the connection is already open, so one failed save can break the rest of the session until restart. This happens with the Access/OleDb, SQL Server and SQL Server CE back ends alike. The connection should always be closed after an insert attempt, whether or not it succeeds, while errors still reach the caller as they do now.

The insert routine has three branches, one each for Program.oleConn, Program.sqlConn and Program.sqlCeConn. Each opens the connection, runs the insert and an identity query, sets inserted to true, fills lastID from that query's reader, and only then calls Close. If anything between Open and Close throws, Close is skipped. These connections are static fields on Program and are probably reused by other forms, so one that is left open makes the next Open call fail. That is why a single error affects later actions that have nothing to do with it.

I will wrap everything after each Open in try/finally and move the Close into the finally block. I don't want a using block, because that would dispose the shared connection objects that other code still depends on. I am also not adding a catch. The exception should propagate as it does now, so whatever error handling the callers already have stays the same. inserted is still set only after the identity reader is obtained, so a failure before that point leaves it untouched. The SQL Server branch runs only cmdLastIdentity and never calls cmd.ExecuteNonQuery. The insert is probably part of that command's text. I am keeping that shape and only guarding its lifetime.

The readers are not disposed explicitly. Closing the connection should release them, and I am leaving that as it is. A test should make the insert fail on each back end, for example with a constraint violation, and check that the connection's State is Closed afterwards and that a second, valid insert then succeeds and returns a correct lastID. A normal successful insert should behave exactly as before.